On machines whose culture uses a comma as the decimal separator (German, for example), MergeWord reads Word's version number wrongly, so it takes the wrong compare and close path for that Word version. It should read the version the same way in every culture.

The merge code turns Word's version string, such as "8.0" or "12.0", into a decimal with a plain decimal.Parse. It compares that value against vOffice2000, vOffice2007 and vOffice2002 to pick the Compare call and to decide whether the destination document is closed. decimal.Parse uses the current culture. Under de-DE the "." is read as a group separator, not a decimal point, so "8.0" parses as 80 rather than 8. Old Word then looks like a newer one. Word reports the version with a dot whatever the locale, so the fix is to pass CultureInfo.InvariantCulture to all three parse calls. Changing the thresholds would not fix this.

In the test I set CultureInfo.DefaultThreadCurrentCulture to de-DE. The merge probably runs on another thread, and that property also covers threads started later, which CurrentCulture does not. I check that version "8.0" still closes only the output document. I reset the property to null in Dispose so the culture does not leak into other tests.